When a world PvP fight ends, the client ignores the server's end-of-fight notice. The defeat panel therefore never moves its wanted-point gauge to the new value. The client should react to this notice so the loss screen shows the updated wanted point after a PvP fight.

This schema module base binds each server message type to a protected virtual handler with an empty default body. It already does this for WorldPvPStart, RegionStart and RegionClear. Nothing binds WorldPvPClearEx, so the notifier has nowhere to send it. I add a Bind call in the constructor and an empty virtual OnWorldPvPClearEx, the same way as the others. That keeps dispatch in one place. Game code then overrides the handler instead of hooking into the notifier directly.

In the game-side subclass, the override finds the UILose panel through UIManager.TryGetPanel and calls SetTargetWantedPoint. It does nothing if that panel is not open, which also covers a win. The gauge depends on the WantedPoint message arriving first to set UserDataManager's values, so the sibling module binds WantedPoint and UpdateWantedPoint too. I still need to check the ordering. A test should show that the clear message reaches the override and moves the gauge only when the lose panel exists.